In the game results screen, tapping Share goes nowhere. Its segue targets the coming-soon node key, but no node with that key is registered. Share should open the coming-soon screen and keep the navigation bar, so the player can tap back to return to the results.

GameResults_Storyboard adds a "Share_Push" segue from the results node to "ComingSoonNodeKey", with a forward slide. The set of nodes handed to AddStoryboardNode includes medals, lootDrop, reward, msgSurface and garageSb, but no node ever uses that key. The segue therefore has no target and Share does nothing useful. The fix is a StoryboardNode for "ComingSoonNodeKey" backed by "ComingSoon_VC_OD", registered next to the others. I considered hiding the bar the way the reward node does, with NavigationBarHidden and NavigationBarBackButtonHidden set to true. I keep the defaults here instead, because the bar's back button is the only way out of a placeholder screen. A comment will record that choice.

OpenPlay_GameResults_Storyboard has the same gap and needs the same node. Tests should tap through versus and medals, tap the private ShareButton, and assert that ComingSoon_VC_OD is visible. They should then tap NavigationBar.BackButton, check that Results_ViewController is back, and confirm that Continue still works afterwards.